The history form still refers to its query source, its translation helper and the "open file" action through types and methods with unclear, unreadable names. Elsewhere in the project these are being replaced by clearly named classes, so this form no longer lines up with code that shares the translation object, such as the status notifier. I want the form to use the same named query, translation and solution-opening classes, while behaving exactly as it does today.

Right now FormHistorico holds `consultas` and `traducao` as instances of two types with unreadable names. The constructor sets the close button text and the three column headers through `traducao.궊(...)` with keys from `hj`. The load path gets its SQL from `consultas.굡()` and hands it to an ODBCManager as `CommandModel`. The grid's cell-click handler passes the clicked cell's value to a static `궊` on another unclear type. The handler only reacts in the `ColunaArquivo` column, only when the grid has rows, and only when `RowIndex >= 0`, so header clicks do nothing.

Other parts of the project already take `atendimento.ControlApp` as the translation and state object, StatusNotifier among them. Leaving this form on the old type would split it from that code. The smallest fix is to retarget the form at the named types: `QueryBuilder` with `GetQuery4()`, `atendimento.ControlApp` with `of_get_text`, and `Cadastro.CentralSolucoes.AbrirSolucao`. Wrapping the old names behind aliases would keep the unclear names alive, so I am not doing that. The `hj` key calls stay as they are.

I still need to confirm that `GetQuery4` returns the same history query the old method did, and that `of_get_text` maps the same keys to the same text. The click guard and the surrounding try/catch blocks stay as they are. A test should check three things: the translated header and button texts are unchanged, the SQL handed to ODBCManager is unchanged, and a click in the file column calls `AbrirSolucao` with the cell's value while a header click does not.